The shared vector helper sits in a namespace called Geometry, and its class is also called VectorGeometry. That is easy to confuse with App.Geometry, App.Geometry2 and REX.Common.Revit.Geometry, which are used in the same files. Rebar detailing and the other callers should use the helper under clearer, non-clashing names. Detailing results must stay exactly the same.

This file imports the bare Geometry namespace next to App.Geometry and App.Geometry2. It holds a VectorGeometry field, named vectorGeometry, that both constructors create, alongside VectorArrayMath. The helper library is being renamed so that the namespace becomes VectorGeometry and the class becomes VectorMath. Every consumer has to follow, or it will not compile. So here I switch the using directive and the field's declared type, and create the object by its new name in both constructors. I could keep the old names through a using alias instead. I prefer to match the other callers, so no file keeps a stale Geometry reference.

I keep the field name vectorGeometry. That leaves its call sites untouched, and a lowercase field does not clash with the VectorGeometry namespace. Elsewhere, Perpendicular is being renamed to Perpendicular2D and Length to Magnitude. This file's method calls still need a look for those names. The check is a clean build, plus detailing output that stays identical for shapes built through either constructor, including the transform-based one.